The Security Details window is empty. When it opens, the instrument, expiry date, strike price and option type appear only in the title bar, which is easy to truncate and hard to read, and the window has no visible content or way to dismiss it. Users need these four details shown clearly inside the window, plus a simple way to close it, in a fixed-size dialog.

Today frmSecDet only sets Text and, on Shown, appends _Inst, _ExpiryDate, _StrikePrice and _OptType to the caption. These public fields are probably set by the caller after construction and before the form is shown, which is why the caption is built in the Shown handler and not in the constructor. The body of the form has no controls at all. FormClosed clears clsMain.gobjFrmMdi.gobjfrmSecDtl so a new instance can be opened, and that must keep working.

I will build the layout in code in the constructor rather than add a designer file, since no other file changes. It gets four caption labels on the left and four value labels on the right, stepped 24 pixels apart, and a Close button below them. The form gets a fixed ClientSize of 290 by 146, a FixedDialog border and no maximize box, so the layout cannot stretch. I keep the value labels in a readonly array so the Shown handler can fill them in the same order as the captions. Filling them on Shown, not in the constructor, matters for the same reason the caption does: the fields are empty at construction time. The Close button just calls Close, which runs the existing FormClosed cleanup. A test should check that after the fields are set and the form is shown, each value label holds the matching field and the caption still reads as before. It should also check that clicking Close clears gobjfrmSecDtl.